The costume tests open some dialogs but never check that those dialogs can be closed again. The mutate detail dialog, reached from the costume detail's ButtonMutateDetail, is opened and then left alone. The level dialog's battle effect rows are checked for their text but not for whether their image and text are actually visible. I want the tests to close each dialog through its own close button and to confirm that the dialog goes away. They should also assert that the battle effect row's icon and label are both shown. Without this, a broken close binding or a hidden row would slip through.

CostumeTests has its own Tap(Transform) helper. It reaches into UIEventListener.Get(t.gameObject).onClick and calls that directly. The shared SceneTest base probably already offers a Tap(GameObject), since the other test files call it with .gameObject. I will make the Transform overload delegate to that one. Then every test goes through the same tap path, and I don't have to keep a second way of firing clicks that could drift from the first. I still need to check that the base helper really exists and fires the editor-bound handler.

In the detail test, after selecting the mutate costume, I want to tap BG/ButtonMutateDetail. Then I find the MutateDetail child, tap DialogChild/BG/ButtonClose, step the loop once, and assert that the held transform compares equal to null. Unity's overloaded equality reports destroyed objects as null, so this checks that the dialog was really destroyed, not just hidden. The tap and the Step must both happen before the assert, because destruction is deferred to the end of the frame. The other test files use this same pattern for RalbenorDetail1, Houritu and the news Info dialog.

For the level dialog, I want to assert that Effect1/Image and Effect1/Text under BodyBattle are both active. The existing check on the text content would still pass if the row were hidden. I am keeping the existing close of the detail dialog after the new steps. The mutate dialog must be closed first, so that the detail's own close path runs against a clean state.